The meal-settings class in the Refeicoes namespace still uses the old Caltevia-prefixed helpers for the default timestamp, the validation error messages and the DivideRefeitoriosLimiteMulta parameter lookup. The rest of the codebase is moving to the Mio-prefixed equivalents. This file needs to follow so it keeps compiling and behaves the same as its neighbours once the old names are gone. It also carries an unused TipoProdutos using directive that should be cleaned up. Behaviour must stay exactly as it is.

Today the constructor stamps UPD with CalteviaTime.Now and sets deleted to NotDeleted, USR to 0 and PC to 0. The error-text switch maps NomeNull, CancelamentoMarcacaoDiasInvalido, ComMultasDiasInvalido and SemMultasDiasInvalido to strings from CalteviaResources. DivideRefeitoriosLimiteMulta reads through QuabeLor.Business.CalteviaApplication.SIGE.POS.Params. Other classes are already being moved to MioTime, MioResources, MioApplication and MioApplicationBase, among them the laundry configuration, PosSession and Documento. If this file keeps the old identifiers, it will stop compiling, or it will drift, once the Caltevia types are retired.

The fix is a straight rename to the Mio types, with the same resource keys and the same parameter path. I am not adding a local wrapper or a compatibility alias. The sibling files reference the Mio names directly, so doing the same keeps things consistent. I also drop the using for QuabeLor.Sige3.Business.TipoProdutos, since I believe nothing in this file uses it. I still need to confirm the build passes without it. The default branch returning an empty string stays as it is.

I still need to check a few things. First, that each resource key (É_necessário_preencher_o_nome, CancelamentoRefeicoes_NumDiasInvalido, PeriodoComMulta_NumeroDiasInvalido, PeriodoSemMulta_NumeroDiasInvalido) exists on MioResources. Second, that MioApplication exposes SIGE.POS.Params with DivideRefeitoriosLimiteMulta. Third, that other files still referencing Caltevia names are converted too. A test should pin down three things: each error enum maps to the same message text as before, a new instance gets a current UPD and zero USR and PC, and the DivideRefeitoriosLimiteMulta property reflects the POS parameter.